The routine that reads a 3B12 order-response text file and stores it in B2B_3B12CAB and its detail table keeps every field in a variable named A001 through A053, plus A036a. Nobody can tell from the names which field of DOC, F_R, T_R, S_F, S_T, SOR or SLI a variable holds, or which column it goes to. That makes the long insert statements hard to check and risky to edit. Each field should carry a name that says what it is. The records written, the mails sent and the stored-procedure call must stay exactly the same.

Right now the method splits each line into Cadena_Detalle and copies the positions into opaque locals. DOC goes into A001–A005, F_R into A007–A014, T_R into A015–A022, S_F into A023–A027, S_T into A028–A032, SOR into A033–A041 and A053, and SLI into A042–A052. The numbering doesn't follow the file positions. In SOR, position 2 goes to A035 and position 3 to A036a. In SLI, positions 4, 5 and 6 go to A051, A052 and A050. Those locals are later concatenated into the header insert, the detail insert, the fh_incidencia lookup, the Accepted check and the sp_b2b3b14 call. To confirm that a value lands in the right column, you have to keep a mental map. The connection string variable, Cuenta ("account"), also misdescribes what it holds.

I'm doing a pure rename that follows the column names the insert statements already use. Each local gets an "s" prefix, then the segment, then the field: sDocFunCode, sF_RPartnerId, sS_FTpLocation, sSOROrderStatus, sSLIQuantityRequested, and so on. The connection string becomes sCadenaConexion. I could have restructured the parsing into per-segment objects or parameterised commands. That would change behaviour and widen the review, and what's asked for is readability with identical output. Naming by column also lets a reader check each assignment against the matching C3B12_ or D3B12_ column at a glance.

The hard part is mapping each old name to its real meaning, not its number. In SOR, position 2 is the order date, the one passed through the date reformatting. Position 3 is the status, later compared with "Accepted". So A035 becomes sSOROrderDate and A036a becomes sSOROrderStatus. A034 is the order number used for numero_orden and the lookups, so it becomes sSOROrderNumber. A038 becomes sSORMerged and A053 becomes sSOROrderReason. In SLI, I read positions against the detail column order: unit, hazardous, then quantity requested. A039 is declared but never assigned or read. Its purpose is unclear, so I leave it alone rather than guess a name.

The edge behaviours have to survive untouched. sDocReqId is still set to null when position 5 is blank, and still goes through EscapaTexto. sDocReqDate still gets the 19000101 placeholder when position 6 is blank. The three date fields still use the Replace/Substring(0, 15)/Insert reformatting. The almacen lookup still takes the first three characters of sS_FTpLocation. The order of arguments in every concatenation must stay the same, so each column receives what it did before.

Nothing outside this method reads these locals, so no callers change. The sibling classes in the project get the same kind of cleanup: sConex becomes oConex, oborr becomes oTraductor, elsOCAB becomes sIdCab. I rename every use in each scope so nothing is left referring to an old name.

A test should feed one representative 3B12 text file through the routine and capture the generated header and detail SQL, the fh_incidencia query and the sp_b2b3b14 sentence. Those strings should match byte for byte what the routine produced before. The sample should include a blank requesting-document id and a blank request date, to exercise the null and placeholder paths. It should also cover one Accepted status and one other status, so both mail branches and the cancel procedure are checked.